Document push notifications should open the document list for the version the server sends. Today the app's category and version names do not match the server's payload values ("Documents", "Promotions", "Version1", "Version2"), so parsing can fail and fall back. The tests should only check behaviour the app delivers.

Today the intent handler switches on PushNotificationsCategory.Document and WebPage, and parses the "version" extra into NotificationVersion, falling back to V1. The server and our test pushes send "Documents", and versions named "Version1" or "Version2". A "Version1" string fails Enum.TryParse against V1-style names and only lands right because of the fallback. A "Version2" push probably falls back to the first version and opens the wrong list. The cleanest fix is to rename the enum members so they match the payload strings exactly: Documents, Promotions, Version1. Mapping the strings by hand would be the other route, but renaming avoids it. Every place that uses these members needs a look, including other platform handlers.

Both handler branches build DocumentNotificationPayload with Status = null, so a "status" field in the push is never applied. The test case that pushes status CorrespondenceRequired and expects only the pending deal can't hold, so I'm dropping it. I'm renaming the test to DocumentPush_OpensListAtItsFilterAndVersion. The remaining tests should pin down that Version1 and Version2 pushes each open DocumentManagementPage with the matching documents.